When a page comes back from a pause without needing the link rebuilt, a send that an editor queued just before closing can be lost or overridden. Also, a fresh page can start its worker in a stale exit state left by the previous page. Resuming should keep pending work and start the worker idle.

Today WakeUpFromPause, in the branch where the link does not need rebuilding, resumes temperature polling by setting currentAppState to StartGettingTemperature. That shared state probably also carries other pending work. If an editor queued a send right before closing, overwriting the state probably drops that request. I'll call App.nAdapter?.startGettingTempValue() directly, so polling restarts without touching the state machine. The null-conditional guards the case where the adapter is absent. The other obvious route would be to queue temperature polling behind the pending state, but that would need extra bookkeeping this file doesn't have.

Second, in OnAppearing a new worker thread is only created when the static workerThread is null or has ended. The most likely reason it ended is that the previous page left currentAppState at ExitThread. A new thread started in that state could exit at once. So I reset to WaitingForAction before starting the thread, but only in that branch, so a live worker is left alone. Tests should cover two things: resuming while a send is queued still performs the send, and reopening after an exit keeps the worker running.